The diagram control in TalviBex.Controls disposes the Graphics object it receives in OnPaint, even though that object belongs to the paint event and not to the control. Its pen and brushes are also never released when the control goes away. The control should stop disposing what it does not own, and it should clean up what it does own.

Today the paint override wraps pe.Graphics in a using block while it draws the namespace and the bar area. That disposes a Graphics owned by the paint event's caller, and any later use of it by the framework or other handlers would hit a disposed object. The fix is to take pe.Graphics as a plain local and leave its lifetime to the caller. The else branch already draws straight on pe.Graphics without disposing it, so both branches then behave the same.

Separately, _forePen, _foreBrush, _left and _right are GDI resources the control holds. Nothing releases them, so each control instance leaks handles. I would override Dispose(bool) and dispose them only when disposing is true, after calling the base. This assumes they are always non-null. Their initialization needs a check to confirm that. A test should paint repeatedly without hitting an ObjectDisposedException, then dispose the control and confirm the pen and brushes are released.